The mission types (MissionController, MissionType, MissionTarget) no longer sit in their own Mission sub-namespace. The round-end code still refers to them through that prefix, so the project stops compiling. It needs to build again with mission checks behaving as before.

When a round ends, this code records the player of the match. It then calls Mission.MissionController.Instance.CheckMission with Mission.MissionType.Battle and Mission.MissionTarget.Combat. If the local player won, it calls CheckMission again after CalcXpForMatch. Other files are dropping their using JalraRia.Mission directive and now name MissionController, MissionType and MissionTarget directly. That suggests those types are probably moving into the enclosing JalraRia namespace. Once they move, the Mission prefix here no longer resolves.

This file already sits inside namespace JalraRia, so the short names resolve without a new using directive. I could keep a prefix by adding a namespace alias, but that would preserve a name that no longer exists. I only change how the types are named, not the call arguments or the branch on HasPlayerWonRound, so behaviour stays the same.

I still need to search the rest of the project for leftover Mission. prefixes and for GetGroupID calls, which other files are renaming to GetGroupId. A clean build is the main check. A test could confirm that a won round still reports Battle/Combat progress.